In the properties detail tree, editing a row that already has status "O" flips it to "R". After a successful save, rows keep their "A" and "R" markers, so later edits and saves treat them as still pending. Row status should reflect what is actually persisted.

In the edit handler, the status written depends on the previous ROW_STATUS in sOldValue. An old "R" becomes "O". An old "O" is currently turned into "R", which looks like an unintended toggle. A blank old value takes its own branch. I intend an "O" row to stay "O". I am changing only that assignment and leaving the "R" and blank branches alone. Whether anything downstream relies on "O" becoming "R" still needs a look.

The save path shows the success message when iResult is not -1, but never clears the pending markers. At that point I plan to walk xtlChDetails.Nodes, turn "A" into "O" and clear "R" to an empty string. Clearing in the success branch only keeps flags intact if the save fails. I use ToUpper so lowercase values match. The loop covers top-level nodes only. Whether child nodes also carry statuses needs checking. A test should save a new row, confirm it reads "O", save again and confirm it is not inserted twice.